The import forms store the delegate behind the `eventUpdate_vPath` event in a private field with a meaningless short name (`wdc` here, with other short names in sibling forms). Someone reading the `vPath` setter, the event accessors, or the register and unregister helpers cannot tell what that field is for without tracing it back. The comment on the synchronized accessors names the field too. I want the field to have a descriptive name that ties it to the `vPath` update event. Behaviour must stay exactly the same: the same subscribers, the same firing, the same locking.

Right now `vPath` is backed by `field_vPath`. When it is set, the setter formats the value with `Language.ZeroStr`, marks `isDirty_vPath`, and then calls the delegate in `wdc` if that delegate is not null. The public event `eventUpdate_vPath` uses synchronized add and remove accessors that combine into `wdc`. `RegisterUpdateHandlers` and its unregister counterpart attach and detach `BindControls` on `wdc` directly, next to the table's own `eventUpdate_*` events. The only problem is readability. The name `wdc` says nothing about its purpose.

I'll rename the field to `handlerUpdate_vPath`. That matches the existing `eventUpdate_vPath`, `field_vPath` and `format_vPath` pattern. For the setter's null check and call, both accessors, the register and unregister lines, and the accessor comment, I only swap the identifier. I considered switching to a field-like event and dropping the manual accessors. That would change how subscriptions are locked, because `MethodImplOptions.Synchronized` locks on the instance. So I leave the structure as it is.

The field is private, so the rename should be local to this class. It is worth a quick search in this file for any stray `wdc` reference. Sibling forms have the same pattern under other opaque names, such as `wef`, `wcb`, and in `Dokument` `sgp`/`sgq` for `v_Ilo_mies_*`. These should get the same naming, `handlerUpdate_<property>`, so the convention is consistent. A rename doesn't need a new test. If any check is wanted, it should confirm that setting `vPath` still triggers `BindControls` once after registration and no longer does after unregistration, and that external subscribers to `eventUpdate_vPath` still receive the call.